The Brivo connector sometimes acts on data that does not belong to the current command. A record field that fails to load, or an empty record-values string, leaves the previous command's values in place. Unreadable settings or record XML are only logged, so the driver still runs. The result XML can even be another command's result when two commands overlap. The settings file stays open after a read error. Each command should run only on its own complete input, fail clearly when that input cannot be read, and report its own result.

Today ExecuteCommand takes _transferLock only around the command log line, Reset, the CommandResult.Command write, the two loaders, the driver call and the setting of operationResult. The catch that writes CommandResult.ErrorMessage, and the call to GetResultXml, both run after the lock is released. Reset replaces CommandResult, so a second thread can swap in a fresh result between the first thread's failure and its serialization. The first caller then gets the wrong command's XML. I'll move the lock outward so the try, catch, finally and the GetResultXml call all run under it. I could copy CommandResult into a local before leaving the lock instead. But the catch writes to CommandResult by name, and widening the lock keeps one rule for every access. The login method that reads BrivoConnSettings.AccountId has the same gap: it sets the value inside a block but returns a check on it after the block. I'll move that return inside the block too.

The stale-data problem comes from _dataToTransfer. It is a readonly field reused across commands and never cleared. LoadRecordValuesXml returns early on an empty string, and a field that fails to parse keeps its old value. So a DeleteVisitor with no record values would act on the visitor from the last command. I'll clear it in Reset by calling Assign(null) on it. I still need to check that Assign with null really blanks every field and doesn't throw. Reset already runs before the loaders, and a comment there says it must, so clearing in Reset fits the existing order. After this, the early return for empty XML leaves blanks rather than old values.

Both loaders catch, log and swallow their errors, and the comment there says the driver may then run with empty mappings or stale values. I'll rethrow after logging in both. The exception then reaches the catch in ExecuteCommand, which sets the error message and leaves operationResult false, so the driver is never called. The comments at the loader call and on _dataToTransfer have to be rewritten to match.

The same swallow-and-continue habit shows up in the other files. BrivoUserStruct's GetUserXmlRpcStruct and BuildXmlRpcStructure catch their own errors and can hand back an empty or partial struct. For example, a StartDate that DateTime.Parse cannot read ends the build early. Those catches need to rethrow as well. CreateUser, and GetBrivoCardId on a blank card, need to set the result code to error, because earlier requests may have set success. Reading "enabled" and "expires" needs to handle a missing key, since the builder leaves it out when there is no date. The login view should count any group at all as success, not more than one.

There is also a resource issue. LoadSettingsFile closes its XmlTextReader only on the normal path, so a parse error leaves the file open and it cannot be written again. I'll declare the reader before the try and close it in a finally, with a null check in case the constructor fails. The HTTP post in the driver should close its request stream and response with using blocks.

Tests should pin down several cases. A ModifyVisitor with a blank card must fail and leave no user, and an AddVisitor with an unreadable start date such as "2026-31-12" must fail and create nothing. A DeleteVisitor with empty record values must not delete the visitor from the previous AddVisitor. Malformed record XML must make ExecuteCommand return false and leave that visitor in place.